In the example viewer, choosing Whiten before anything is selected does not end cleanly. The viewer's "nothing selected" message is not the end of it. The whiten mode is still taken, and the example goes on to record a cosmetic undo step and set a whiten amount for a whiten that never started. Auto-detect also tries to work out a tolerance from an empty selection. Whiten with no selection should stop at that message every time, with no whiten mode, no Whiten cosmetic mode and no follow-on work. Adjust colour with no object should likewise stop at its message and leave its mode at None.

The WhitenMode setter forces CosmeticMode to Whiten for any real mode. It then carries on and stores the new mode whether or not CosmeticMode accepted the change. With no selection, CosmeticMode refuses Whiten with its message, yet _whitenMode still becomes White. The WhitenAutoDetect selection path clones _selectionMask into _whitenMask and then goes on to compute a tolerance from the processed image. With an empty _selectionPath there is nothing to detect there. The example follows WhitenMode = White straight away with AddCosmeticUndo and WhitenAmount, so it records work for a whiten that was refused.

I will keep CosmeticMode as the single place that decides and shows the message, and not add a second selection check with its own message in WhitenMode. After asking for Whiten, the setter re-reads CosmeticMode and returns if it is still not Whiten, so _whitenMode stays as it was. In auto-detect, I return after cloning the mask when the rounded bounds of _selectionPath equal Rectangle.Empty. The example checks CosmeticMode after setting the whiten mode and returns before touching undo.

The test needs to cover the example's real sequence. First it whitens right after opening. Then it presses, drags and releases one rectangle, which probably still leaves no selection because the rectangle only forms on a second press. Then it whitens again. Each attempt should raise exactly one message box, leave WhitenMode at None and keep CosmeticMode off Whiten. The test then sets CopyReshapeMode to AdjustColorSharpness with no object. It should see a third message and the mode back at None. An Application.Idle handler counts the visible MessageBoxForm windows and closes them so the test does not hang.